Tests post magic integers for enum fields: `channel = 2` in the `contact/sendCode` request, and `type = 0` for payments in a purchase test. A reader can't tell which channel or payment type is meant, and the tests break silently if the enum values are renumbered. They should refer to the domain values by name.

Right now the personal-area test sends `channel = 2` to `contact/sendCode`. The assertions that follow look for a `NeedSendPush` event of type "SERVICE" carrying the confirmation code. So 2 is meant to be the push channel, but nothing in the code says that. The same kind of bare literal appears in the Push tests, where `channel = 2` is also used, and in a Processing test with payment `type = 0`. I want each literal replaced with the named domain enum member: `Channel.Push` here, the fully qualified `Talneren.Loyalty.PersonalArea.Domain.Channel.Push` in the Push tests, and `Domain.PaymentType.Cash` in Processing.

One thing needs a check before I do this. The anonymous object is serialized, and the enum has to go over the wire in the same form as the old integer. If the test client's serializer writes enums as strings, or the API expects numbers, the request changes meaning. The existing assertions, the push event in this test and the gateway message polled in the Push test, will show whether push is still selected. I'll run them rather than assume the value is unchanged.